In the assign-step creator that matches a bit being assigned a number, the local holding the primitive tokens is named `list`. That name says nothing about what it holds. The code should read clearly so later maintainers see at once that it works on the statement's inner tokens.

The method takes the node's expressions and keeps only the `PrimitiveExpression` ones. It projects each to its `InnerToken` and returns false unless exactly two remain. It then requires the first to be a `ReservedWordBitToken` and the second an `INumberToken`. The logic is fine, but the variable is called `list`, which names its container type rather than its contents. I want to rename it to `tokens` and update its three uses: the count check and the two indexed casts.

This is a pure rename, so the behaviour must not change. The filtering of non-primitive expressions before counting stays as is. So does the bit-first, number-second ordering that the comments describe. No other file should need edits, since the variable is local. Existing tests for this creator should pass unchanged. That means a bit assigned a number still matches, the reversed order does not, and a count other than two is rejected.